The bandwidth test window cannot switch language while the client is running. There is no way to choose a language for the translated texts. They depend on whatever culture the calling thread has, so they can differ from one thread to another, and nothing ever announces a change. The window's title, heading, description, start button and the download and upload labels should all switch when the language is changed, including when the change is made from a background thread. English should be the starting language.

Right now `LanguageService.GetString` calls `strings.GetString(key)` without a culture. The `ResourceManager` therefore falls back to the calling thread's UI culture, which makes the answer depend on the thread and on the machine. `LanguageChanged` is declared, but as far as this class goes nothing raises it, so a window that listens has no signal to react to. Changing `Thread.CurrentUICulture` is not the answer, because a change made on a worker thread would never reach the UI thread. I'll keep one process-wide `CultureInfo` in the service instead, start it at "en", and pass it explicitly to `GetString`. Setting it raises `LanguageChanged` with the culture's name. The existing English assertions then stay stable whatever the host culture is. As written, the setter raises the event even when the language does not change. It also has no guard against a null value, which would fail on `value.Name`.

The form's handling still needs a look. A change raised from a background thread has to be marshalled with `BeginInvoke`, and a change raised on the UI thread should apply immediately. I also need to confirm there are German resources with the expected strings and that a `PumpUntil` helper exists in the tests. The test should set German from `Task.Run` and pump messages until the title leaves "Connection performance". It then checks every German label. Finally it sets English back on the UI thread and asserts right away, which checks that the same-thread path updates synchronously.